The test that saves opening stock through the OpeningStockEdit Save call posts detail rows with PascalCase keys. The grid on the real page sends its rows with lower-case column names, and serials come keyed either "Serial" or "serial". Because of this, the test does not exercise what the page actually submits. It should send the same shapes the page sends, so that a save of real form data is covered.

The test signs in and calls /D9/D9.OpeningData.OpeningStockEdit.ajax/Save. It sends a model holding the list row and one detail row. That row uses keys such as WhsPtID, WhsPtName, BatchNumber, Qty and CostPrice, and both of its serials are keyed "Serial". The detail grid's rows probably carry their column names as DbHelper produces them, which is lower case: whsptid, whsptname, ppt1id, batchnumber, productdate, costtotal and so on. Serials picked through SNSelector use "Serial", while serials taken from the account probably use "serial". A test built on PascalCase keys only shows that the server handles a shape the browser never sends. It can pass while real saves break.

I'll keep the values the same (warehouse point 4, batch B1, qty 2, price 5, total 10) and lower-case only the detail row's column keys. The model-level keys such as StockID, GoodsID and Serials keep their case. I'll mix the serial key casing, with SN-1 under "Serial" and SN-2 under "serial", so that both sources are covered in one call. I'll also update the comment to explain where these key shapes come from. The assertions stay the same: status 200 and IsSuccess true. I still need to check that the server-side binding of the detail rows and serials reads keys regardless of case. If it does not, this test will show it.